The Modbus driver that reads digital inputs through the ConSocket connection always asks the device for inputs starting at address 1. It ignores the input start address configured for the device, unlike the relay path, which honours its output start. A device whose inputs begin anywhere else reports the wrong inputs, and alarms go missing or fire on the wrong channel. Input reads should honour the configured start address. While in this area, several misleading local and parameter names across the event server should say what they hold, with no change in behaviour.

The driver built on the ConSocket connection reads inputs by calling ReadInputStatus with a hard-coded first argument of 1 and a count of _inputChannels. A comment above the call says the literal matches DiStart. The Trigger method in the same class uses DoStart+channelIdx for ForceSingleCoil, so outputs follow configuration and inputs do not. The comment states an assumption the code never enforces. Once DiStart is set to anything other than 1, the poll reads a different block of inputs than the one the rest of the driver believes it is watching.

The fix is to pass DiStart instead of the literal and drop the comment, since it stops being needed and was misleading. I won't add a fallback or a special case for DiStart being 1. If the configured value is 1, the call is identical to today's. If it isn't, today's behaviour was simply wrong.

I still need to check how DiStart gets its value, and whether the two Modbus layers agree on one-based versus zero-based addressing. The wrapper class is built from StartInputs, so the configured start probably flows through there as well. If DiStart is ever stored zero-based for one library and one-based for the other, passing it straight through would shift by one. I'll compare that with how DoStart is already consumed by ForceSingleCoil before trusting the change.

The rest is naming. In both Trigger methods the local connectSuccess doesn't describe the value. In the EasyModbus version it becomes true only after WriteSingleCoil is issued on a live connection. In the ConSocket version it holds ForceSingleCoil's result. "triggered" fits both. ConvertToInt and ConvertToByte use a one-letter r, which becomes number. The stub GetOutputState and GetInputState keep a result variable that is never anything but false, so they can return false directly. A comment says "modbus easylib" where the library is EasyModbus. Elsewhere, the console command loop calls its split pieces numbers even though the third piece is an IP address, so parts is better. The settings save uses a StreamWriter named write, which becomes writer. SetRelayState takes a parameter called ONOFF, which becomes state. The Halo listener's split request is named message, which is confusing next to haloMsg, so it becomes fields. None of these renames should alter behaviour. The conditions stay the same: fields.Length > 1 and > 4, _outputChannels > 0 and channelIdx < _outputChannels, and the null check on _VxEventHandler.

Edge cases: _inputChannels is unchanged, so the number of inputs read stays the same and only the starting point moves. If a device is configured with a DiStart that plus _inputChannels runs past what the device exposes, the read may now fail where it used to succeed. That is a configuration problem worth surfacing rather than hiding. Renaming the SetRelayState parameter could break any caller using named arguments, so I should search for ONOFF: usages. Positional calls such as the console's are unaffected.

A test should stub the Modbus layer and assert that the input poll passes DiStart as the start address for several values, including 1, so the old behaviour is kept for default configurations. Trigger should still target DoStart+channelIdx and return false when channelIdx is at or beyond _outputChannels. The string converters should still return 0 on unparsable input.